Content indexing has no way to fetch its pending work: asking for the next batch of items to content index just throws "not implemented". It should return up to the requested batch size of the subclient's live files that have not yet been content indexed successfully, so the indexer can make progress.

Today FindItemsForCI throws NotImplementedException, so any caller that tries to pull work for content indexing fails outright. The search index already holds what is needed to answer this: files carry a DATA_TYPE, a CI status under Constants.CI_STATUS_KEY, and the class already has AppIdClause() and LiveClause() for scoping a query to the subclient's current items. So I build an AND query from those clauses, restrict it to DataType.FILE, and exclude documents whose CI status is CiSuccess. I then pass batchSize to QueryLayer.Execute so at most that many come back.

I use a negative clause rather than listing every non-success status. That way files with no CI status at all, probably never attempted, still get picked up, and so do failed ones. The CIStatus enum is reached through an unclear, doubly nested namespace path, so I fully qualify it with global:: to avoid ambiguity. QueryLayer's Fields and SortFields are shared state, and a previous call may have left them set. I reset both to empty before running the query, so this search does not inherit another search's projection or ordering.

Tests should check that deleted or non-live items, folders, other subclients' items and CiSuccess files are left out. They should also check that missing-status files are included and that results never exceed batchSize.